In a race, the on-screen missile button fires without using up any missiles, so the stock never drops and the count on the HUD stays wrong. The in-race control switch also disagrees with the settings screen: picking tilt in the options gives steering-wheel control in the car, and the reverse. Missile firing should spend stock and stop at zero. The control chosen in settings should be the one the car starts with.

In UIManager, the missile button checks Constants.GetTotalMissile() > 0, calls Shoot() on playerWeaponLauncher[1], then refreshes MissileCountUI, but nothing lowers the total. I need to call Constants.SetTotalMissile(-1) right after the shot, using the same relative-change style the missile purchase uses for cash and stock. The control switch maps cSelect 1 to SteeringControl and 2 to TiltControl, each saving its own value to WhichCarControlSelect. The settings screen probably uses 1 for tilt and 2 for steering, so a car set up from options starts in the wrong mode. Rather than change what the options screen saves, I'll swap the two branches and their saved values: 1 means tilt, 2 means steering. Saved preferences then keep the meaning the settings screen gives them. Value 0, button control, stays as it is.

I'll rework PlayerVehicleResetsFiresAndSwitchesControls. It should start the game, open settings, and press the options right arrow. Then it asserts the car begins with accelerometer steer and no wheel. After the G-key shot it expects two missiles left. Three button taps should fire only two more, leaving shotCount at 3, the total at 0, and the MissileCount label at "0". That covers the zero-stock edge case without forcing the pref. Starting from tilt, one switch should give the steering wheel and the next should give buttons, with WhichCarControlSelect saved as 0.